The tool-enable scripts for the finger-cleaning screens restore a tool's sprite tint to full white in several different ways, such as new Color(1F,1,1,1), new Color(1f,1f,1f,1f) and new Color(1,1,1,1). All of them mean opaque white. We want one consistent, readable way to write "restore to white" across these scripts, so the intent is obvious at a glance and the scripts stay uniform. Gameplay and visuals must not change.

In this script, when step1 is true the TweezerCottonFinger's BoxCollider is enabled and its SpriteRenderer color is set back to opaque white. In the later block that activates Star1, the same happens for CuticleRemover, and then the matching tutorial hint is instantiated and positioned. The white is built by hand as new Color(1F,1,1,1), a mix of float and int literals. The other tool scripts spell the same value in their own ways. The cause is only inconsistency, not a bug. Every variant evaluates to r=g=b=a=1.

I'll use Unity's built-in Color.white, which is exactly (1,1,1,1), so the rendered tint stays the same. A shared local constant would also work, but the engine already names this value and the same substitution goes into the sibling scripts. I leave the collider enabling, the hint instantiation and the positions alone. No real test applies beyond checking that each tool still appears fully opaque and untinted once it is enabled.